Files whose extensions are written in upper or mixed case, such as "CLIP.WMV", are opened by FromFile as MP4 rather than ASF. This means ordinary Windows Media files with capitalised extensions fail to play correctly. They should be recognised as ASF no matter how the extension is cased.

FromFile picks PlayableASF when the path ends in "wmv", "wma" or "asf", and PlayableMP4 otherwise. The comment above it says outright that the check is case-sensitive, so "CLIP.WMV" falls through to PlayableMP4. The cause is the bare EndsWith(string) calls. I want an ordinal, case-insensitive comparison on each of the three suffixes. Lowercasing the path first would also work, but it allocates a new string and depends on culture. OrdinalIgnoreCase is the direct fix and keeps the rest of the branch as it is.

Some behaviour stays the same. There is still no dot in the match, so any name ending in those letters, in any case, counts as ASF. Empty or unrecognised paths still go to MP4, and a null path still throws NullReferenceException. I'll update the comment so it says the match ignores case. Tests should check that "CLIP.WMV", "a.Wma" and "x.ASF" give PlayableASF, that lowercase names still do, and that ".mp4" and "" give PlayableMP4.